In the shipment router form, loads that should get the locked-down customer-rate behaviour are being matched against the wrong load type. As a result, the wrong loads have their customer-rate controls disabled. The controls should be disabled only for the load type that must not take customer rates.

The form currently checks whether the load's LoadTypeID equals LoadTypeID.Warehouse. If it does, it disables chkGetCustomerRates, cboCustomerRateProfile and txtCustomerContactCode. When there is no load, only the profile combo follows the checkbox. The problem is the type being tested. Elsewhere in the same class, the check that forces customer rates off at startup is being moved to LoadTypeID.RouteOnly, even though its comment still talks about Service loads and the value 4. So this branch also needs to test RouteOnly, or the two places will disagree. Otherwise a RouteOnly load could start with rates unchecked but leave the controls editable, while a Warehouse load is wrongly locked.

I keep this to a change of the enum member rather than adding a separate condition. Warehouse loads then fall through to whatever the remaining branches do, which I still need to confirm is correct for them. The stale comment about Service loads probably needs updating too. A test should load a RouteOnly load and check that all three controls are disabled, then load a Warehouse load and check that they are not forced off.